The app bootstrap never registers event tracking or snapshot reading and writing in the IoC container, so anything that resolves those services at runtime cannot get them. They need to be available from startup, alongside the other core services, with snapshots backed by the shared repository and one fixed configuration file.

Right now the bootstrap builds the model and controller factories and an AuthenticationService, then calls IoCContainer.Initialize to register the session manager, the auth service, UserFileService and the rest. There is no tracker and no snapshot reader or writer among them, so code elsewhere that asks the container for them has nothing to resolve. The tracker types live in Core.Tracker, so that namespace has to be imported. I register a MetaTracker under the ITracker interface, the same way ISessionManager is registered, so consumers depend on the interface and not the concrete class. It takes the unityProvider that is already in scope.

For snapshots, I build a single SnapshotsConfiguration pointing at "snapshots/snapshots.xml" before the container callback. SnapshotReader and SnapshotWriter then share that one instance and the same repository, so they cannot disagree on the file path. Both are registered by concrete type, like UserFileService. I still need to check whether that path is resolved relative to the repository's root, and how the reader behaves when the file does not exist yet on a fresh install. A test should pin down that ITracker, SnapshotReader and SnapshotWriter all resolve after initialization, and that the reader and writer are backed by the same configuration file.